SafeLongCast has grown a lot of special-case branches for ints, floats and strings, although the JSON values it receives arrive only as long or double. I want it cut back to the essentials, and malformed values should fail loudly instead of silently becoming 0.

Right now SafeLongCast checks long, int, double and float in turn. It also parses strings by hand, first as an integer and then as a float. A string that is not a number gets logged through SWDebug.LogError and turns into 0, and null turns into 0 too. Convert.ToInt64 only runs as a last resort. As the comment says, JSON gives us long or double, so most of these branches guard against input that should not occur. The string fallback also hides bad data behind a quiet 0.

I'll keep the explicit double cast, because it truncates. Convert.ToInt64 would round a double instead. Everything else goes to Convert.ToInt64 with the invariant culture. That function already handles long and int, and it probably still returns 0 for null. Some behaviour does change. A float is now rounded, not truncated. A string like "3.5" or "abc" now throws a FormatException instead of being coerced. I'll check whether any caller passes strings or floats. Tests should cover a long, a fractional double that must truncate, null, and a non-numeric string that must throw.